The SportIdent reader loses cards. One punch slot with no time drops every later punch on the card. A card whose number differs from the previous card's can be treated as a repeat and never signalled, for example a card with no punches. A blank slot should lose only that punch, and each distinct card should be reported.

In the punch loop, an empty or null string from get_SiC_PunchingTimes makes the method return. That throws away the remaining punches and anything the method would do after the loop. Skipping only that slot with continue keeps the other punches. A card whose controls are 31, 33, 32, with the middle time blank, should yield controls 31 and 32.

AreDifferentEnough is inverted. It returns true only when the badge numbers differ and some punch at the same index has a different time of day. So two different cards with no punches, or with matching times, look identical. Two reads of the same card that differ in punch count or time count as the same. I want the opposite rule. If the numbers or counts differ, the cards are different. Otherwise compare times position by position, and return false only if every time matches. Equal counts make the Math.Min bound redundant but harmless. The doc comment also needs to describe the new rule.

A test should cover three things. A blank slot mid-card loses only that punch. A punch-less card after another card is still signalled. The cards arrive in the order they were inserted.